Several places in the menu and asset-download code call `ToString()` on values that are already strings before using them: the graphics device name check, the engine and coach names in the unlock notifications, and the engine names shown in the download list and the asset installer. These extra conversions add noise, make the already long notification lines harder to read, and hint that the values might be some other type. Please clean them up across these scripts. The device check, notification texts and displayed asset names must behave and read exactly as they do today.

Right now `MenuInstantiator` reads `SystemInfo.graphicsDeviceName`, calls `ToString()` on it, splits on '-' and compares the first part to "Mali" to decide whether to turn shadows off. In the career unlock loop it builds two "Unlock new … right now." notification messages. One takes an engine's `nameValue` and the other a coach's `nameValue`, and each calls `ToString().ToUpper()` on the name. The same `ToString().ToUpper()` pattern shows up in `DownloadList` for engine names and in `AssetInstaller` for `AssetName`.

Nothing is broken. The issue is redundancy. `graphicsDeviceName` is a string, and `nameValue` is probably declared as a string on `EngineClass` and on the coach class as well. Calling `ToString()` on a string just returns the same instance, so the calls change nothing. They do make the indexing expressions inside the notification calls even longer, and a reader could wonder whether `nameValue` is an enum or some other type whose text form matters. I'll still check each field's declared type before I drop the call. If any of them turns out not to be a string, removing `ToString()` would either fail to compile or pick a different `ToUpper`, and that one would need to stay.

I'm only removing the calls, not reworking these lines more broadly. The repeated `MenuITS.allAssetManager.Infos[...]` lookups could be pulled into locals, but that is a separate change and would make this one harder to review. Null handling doesn't change either way. Calling `ToString()` on a null string reference already throws, just as `ToUpper()` does, so a missing name fails the same way before and after. The `unlock_id - 1` and `removeID-1` indexing and the delays passed to `scheduleNotification` stay as they are.

The same cleanup belongs in `DownloadList` and `AssetInstaller`, so all the engine-name uppercasing reads the same way. In `AssetInstaller` I need to confirm `AssetName` is a string field. For tests, the behaviour to pin down is unchanged output. A device name beginning with "Mali-" should still switch shadows off. Engine and coach unlock notifications should still contain the upper-cased name in the same sentence. The download list and installer should still show engine names in capitals, while other asset types keep their original case.